The status effect factory carries clutter: the anonymous handlers for visual damage and destruction take a `Visual` parameter with a misleading name, and `Create` declares locals it never uses, which produces compiler warnings. Clean this up so the code reads accurately, with no change in behaviour.

Both anonymous delegates subscribed to `target.OnVisualDamaged` and `target.OnVisualDestroyed` take a `Visual` parameter named `go`. That name suggests a `GameObject`, and the body never reads it. The body only calls `context.BattleVis.Effects.Cancel(p.EffectId)` and removes the id from `target.RegisteredEffects`. I'll rename it to `visual` so it matches its type. A discard would also work, but it depends on the C# language version the project compiles with, and a descriptive name is the smaller step. The rename has no effect on behaviour.

In `Create`, `effect` is set to null and `target` is cast from `p.Target` before the prefab is loaded. I need to check that nothing further down in `Create` reads either local, because the build would break if something did. The `as` cast has no side effects, so dropping it changes nothing at runtime. No other file needs to change. A test should confirm that the project builds without these unused-variable warnings and that damaging or destroying a target still cancels the effect and removes it from `RegisteredEffects`.